The battle-result class has a misspelled public property: the count of shield enemies killed is exposed as `shieldrKilled`, while its backing field is `_shieldKilled` and every other counter is spelled cleanly. The same class also has a snake_case local for the post-credit gold balance, a vague name for the backpack percentage, and a needless cast. None of this changes what players see, but it makes the code harder to read and search. I want these names made consistent and clear, with kill totals, gold drops and the backpack multiplier behaving exactly as they do now.

Right now the shield-enemy counter is a read-only `SecureNumber` property named `shieldrKilled` that returns `_shieldKilled`. It feeds two places in this class: `killCountForWave`, which sums all eight enemy counters, and the gold computation, which multiplies each counter by its `MiscConstants.GOLD_DROP_*` value. Here it is multiplied by `GOLD_DROP_SHIELD`. The stray "r" is simply a typo. Anyone searching for "shieldKilled" finds the field but not the property. I rename the property to `shieldKilled` and update both uses. The getter body and the arithmetic stay as they are, so the wave kill count and the gold total come out the same.

Because this is a public virtual member, renaming it breaks any caller or override elsewhere that still uses the old name. I need to search the project for `shieldrKilled` before settling on this. If nothing outside the class refers to it, a plain rename is enough. If something does, I would update it at the same time rather than keep an alias with the misspelling.

In the level-completion method, the local that reads `metaHeroProgress.gold` after the credit is called `after_value`. That clashes with the camelCase used elsewhere, so I rename it to `goldAfter`. The comment about reading after the credit still holds, and the value passed to `RewardAds.traceGoldEvent` does not change. In the backpack multiplier getter, `bonus` actually holds a percentage taken from `BACKPACK_DROP_PERCENT_ARRAY[lvl]` and then divided by 100, so `percent` says what it is. I also drop the `(object)` cast in the `Convert.ToSingle` call. With a numeric element type, the call should go through the matching numeric overload and yield the same float. I still need to confirm the array's element type so I know the conversion result does not change.

The branches stay as written: when `lvl` is below zero the multiplier is 1, otherwise it is 1 plus percent/100, and it doubles when `HasX2()` is true. There is no new logic, so a test should pin down behaviour that must not move. That means `killCountForWave` including shield kills, the gold total crediting shield kills at `GOLD_DROP_SHIELD`, and the backpack multiplier for a level of 0 versus a positive level, with and without the x2 flag.